The launch smoke test still waits for the main screen to become interactable, but the launch now checks the network and, offline, opens the no-internet alert over the main screen. The test should wait for that real end state instead.

Today the test runs frames in real time, for up to 20 seconds, until the MainScreen CanvasGroup is both interactable and at alpha 1. Then it asserts the same condition. The launch diagram now runs more steps after ads: A/B test setup, a network check, and purchase preparation, and only then sends the launch message. The menu windows are built too, including Canvas/AlertWindow. In the run this test targets, the check probably reports no connection. The alert then opens and holds input, so the main screen is visible behind it but never interactable, and the old loop would only time out.

I keep the real-time loop and the deadline. I change the wait condition to the alert CanvasGroup being interactable while the main screen's alpha is 1, and I assert exactly that. The rest stays the same: loading is hidden, the Play label, and LaunchCount of 1. The comment should say the alert stands over the main screen when offline. I still need to confirm how this test runs on a connected machine, where the alert might not open at all.